Meshes shaded by ColorMesh come out mirrored left to right: the top-left colour appears at the top right, and the bottom-left colour at the bottom right. Each corner should show the colour set for it, so gradients look as designed.

In the per-vertex loop, each vertex position is turned into a 0..1 fraction across the mesh bounds, probably via Delerp between min and max. Then two horizontal blends are made and mixed vertically by delerp.y. The horizontal blends run in the wrong direction: rLerp is Color.Lerp(trColor, tlColor, delerp.x) and lLerp is Color.Lerp(brColor, blColor, delerp.x). So at x = 0, the left edge, they give the right-hand colours. The vertical mix looks correct, since lLerp (the bottom row) is the start colour at y = 0. The fix is to swap the arguments so each row goes from the left colour to the right colour. The names rLerp and lLerp really stand for the top and bottom rows, which is unclear, but renaming is outside this fix.

For a test, I'll build a four-vertex quad spanning -1 to 1, with vertices in the order bottom left, top left, top right, bottom right. I'll give each corner a distinct colour, call RebuildColors, and assert that meshRenderer.additionalVertexStreams.colors matches the corners exactly. The corners sit at fractions 0 and 1, so any mirroring gives a clear mismatch.